In the annotation perspective, the schema-list editor for an annotation file needs dependable coverage. When a user selects an annotation file, opens the schema list and checks a project schema, that schema should be saved to the file's entry in the project. The annotations list should then show the groups that schema defines. Nothing pins this down today, so a regression in either step could go unnoticed.

The flow to cover goes like this. PerspectiveAnnotation lists the project's annotation files in listBoxFiles. Its toolStripButtonSchemasList_Click handler opens a dialog with a CheckedListBox of the project's schemas. The checked schemas should end up in MnfProject.AnnotationFileNames under the selected file's path, and annotationsList1 should then be refreshed from them. Other tests in this class drive forms directly, and the Helpers utilities (DataDir, Field, All, OnDialog) give me what I need. I'll set up a fresh data dir and copy the shipped Luna.xml in as the schema. I'll add a minimal text file with one chunk, register one annotation file with an empty schema list, and make that project current.

The handler and the list box are private, so I select index 0 through the SelectedIndex property and invoke the handler by reflection with a null sender. This fits the reflective style the helpers already use and avoids simulating real toolbar clicks. The dialog is modal, so I register the OnDialog callback before the invoke. The callback checks the single item and closes the form. I'll assert two things. The stored list for "a.xml" must be exactly the one schema path. The annotationsList1 groups must include one named "chunks", which I expect Luna.xml to define, though that needs a quick look. Checking both catches a save that never reloads the list, and a reload that reads stale data.